In the scene that builds the two-coloured cube, three of the face-centre points are named for the wrong faces. The point at the centre of the front face is called the top point, the top face's centre is called the bottom point, and the bottom face's centre is called the front point. The cube draws correctly, but the names mislead anyone who edits the faces and make a wrong centre easy to pick. Please give each centre point a name that matches its face, with no change to what is drawn. A small redundant local in the rotation update can be tidied while there.

When the cube's vertex array is built, each of its six faces gets four corners plus a centre point. The centre is stored twice, once in each of the two colours, so the face can be split into triangles of alternating colour. The centre points are declared as named locals before the array is filled. Three of them do not match their values. The one called topPoint is (0, 0, 1), which is the centre of the front face, since the front corners all have z = 1. The one called bottomPoint is (0, 1, 0), the centre of the top face. The one called frontPoint is (0, -1, 0), the centre of the bottom face. leftPoint, rightPoint and backPoint are named correctly.

What is drawn is right. The front-face block uses topPoint at indices 4 and 9, the top-face block uses bottomPoint at 24 and 29, and the bottom-face block uses frontPoint at 34 and 39, and each of those is the right position for its face. So the names are wrong but the geometry is correct. That is worse than it sounds. Someone reading the top-face block sees bottomPoint and may "fix" it to topPoint, which would move the top face's centre onto the front face.

I rename the three declarations so each name matches its position: frontPoint for (0, 0, 1), topPoint for (0, 1, 0) and bottomPoint for (0, -1, 0). Then I update the six uses in the front, top and bottom blocks to the new names. The other option is to keep the names and swap the vector values around. That would put the names and values in agreement, but the uses in each face block would then still refer to the wrong face, so the code would keep misleading the reader. Renaming keeps every vertex position exactly as it is and makes each face block read naturally, with the front face using frontPoint and so on. The swap is a three-way rotation of names, so I need to change all six uses in the same edit. If any one is missed, it silently points at a different face's centre and the code still compiles.

The left face and the others further down use leftPoint, rightPoint and backPoint, whose names do not change. I should still glance over those blocks to confirm nothing else refers to the three renamed locals. They are locals in this method, so no other file is affected.

While I am here, the update step that advances RotationAngle declares a local max_angle only to hold MathHelper.TwoPi, and uses it once in the modulo. I inline the constant and drop the local. The existing comment already explains that the angle is kept within 0 to 2π, so the named local adds nothing. The modulo itself behaves exactly as before.

Since nothing should look different, the useful check is a comparison: every entry in cubeVertices should have the same position and colour as before the rename. A stronger test would assert that each face's two centre vertices lie on that face's plane, for example z = 1 for indices 4 and 9, y = 1 for 24 and 29, and y = -1 for 34 and 39. That test would catch a future mix-up no matter what the locals are called. For the rotation, the angle after an update should match what the old code gave for the same elapsed time.